The hangar window fails for players who have no hangar or no space carrier building. On opening, it assumes both buildings exist and throws a null reference while setting up the tab labels. Selecting a unit or opening the level-up window can crash in the same way. A failed unit move also carries on after the move has been reset. The window should open and work with whichever of the two buildings the player owns. A failed move should stop cleanly.

When the window opens, it calls GameState.Player.GetFirstBuildingByTypeID for BuildingTypes.Hangar and BuildingTypes.SpaceCarrier. It then reads hangar.Template and carrier.Template straight away to set up tabHangarText and tabCarrierText. Later, both the level-up path and the unit-context path compare unit.DAO.building_ref against hangar.DAO.id to decide whether the subwindow goes under rightTransform. If the player has no hangar, every hangar dereference fails, and with no carrier the carrier tab setup fails. I plan to guard each tab setup on its own building being non-null, and to short-circuit the building_ref comparison when hangar is null. In that case the code just falls through to the existing else path, which is probably the carrier-side placement. I am choosing local guards over refusing to open the window, because a player who owns only one of the two buildings should still be able to use the part they have.

In the move-response handler, both MovePlayerInventoryUnitTo and TransferPlayerInventoryUnitTo call resetMove() on failure, but execution then continues into the code after the branches. I'll return right after resetMove() in both cases so nothing runs on state that has already been reset.

A related warning in the unit model calls FindBuilding(...).GetInstanceName() while logging a failed inventory fetch. That lookup can itself return null. The message should fall back to the building ID in that case. Other callers that read hangar or carrier in this window still need a look.

Tests should open the window with only a hangar, only a carrier, and neither. They should also select units in each case, and check that a failed move calls resetMove once and then stops.